The upload routine that posts a lote to the uploadOCI endpoint creates a new HttpClient, request and response on every call and never disposes them. Repeated uploads hold connections and resources open. Each upload should release what it used once it finishes.

Right now the method builds a `corpo` object, creates a fresh `HttpClient` and an `HttpRequestMessage` for the uploadOCI call, and gives it the `x-api-key` header and a JSON `StringContent`. It awaits `SendAsync`, prints the response body and returns `IsSuccessStatusCode`. None of the three disposable objects is ever disposed. So every call leaves its handler, its connection and the response stream to the finalizer. In a loop over many lotes, sockets probably pile up.

I'll use C# 8 `using` declarations on the client, the request and the response rather than wrapping the body in nested `using` blocks. Each object is then disposed at the end of the enclosing scope. That comes after the body is read and `IsSuccessStatusCode` is computed, so the return value is unchanged. Disposing the request also disposes the content set on it. A shared static `HttpClient` would be better for reuse, but that is a wider refactor. I need to confirm the project's language version supports using declarations, since the other files use them too. A test should check that a successful post still returns true and a failing status returns false.